In the SSH/Telnet plug-in's PuTTY settings control, several actions crash with a null reference error when nothing is selected in the session drop-down. This happens when launching the PuTTY client, opening the PuTTY session store dialog, and saving the connection properties. These actions should keep working with no session selected. Saving should treat an empty selection like "(None)" and store an empty session name, rather than failing.

Right now three places read the selected session by casting `comboBoxExSession.SelectedItem` to `PuttySessionComboItem` and then reading `.Value`: the PuTTY launch handler, `buttonXPuttyStore_Click`, and the code that fills `m_Properties`. The combo is a drop-down list, so any item it holds is a `PuttySessionComboItem`, but it can have no selection at all. For example, the list may be empty or may have been repopulated, and then the cast gives null. Reading `.Value` then throws. The existing comment in the save path even notes this failure.

I'll guard each read with an `is PuttySessionComboItem` test instead of assuming a selection exists. In the launch and store handlers the value is only kept so the same session can be reselected afterwards, so null is the natural "nothing to restore". That restore step probably already copes with null, but it still needs a look. In the properties save, `PuTTYSession` gets persisted, so I'll use `string.Empty` there to match how "(None)" is stored and keep nulls out of the settings. I'll also update the comment to say this.

A helper would remove the repetition, but three guarded expressions keep the change small. A test should cover three things: saving with no selection stores an empty `PuTTYSession` and does not throw, both button handlers run without a selection, and a normal selection still round-trips its value.